The Excel export on the family master browse screen, in both the ordinary and the "real" family views, produces no file or an incomplete one. It appears to run before the server data has reached the grid, so it sees the grid empty or half-filled. The export should run only after the rows have arrived, contain every row shown on screen, and keep the sheet names "FamilyMaster" and "RealFamilyMaster". Separately, the window preview crashes when the report service call fails. It should report the error cleanly instead of trying to unpack a result that does not exist.

Right now, when the user asks for Excel, the code builds the browse window with GenerateBrowseWindow1 or GenerateBrowseWindow, opens lo_BrwsGrid, and binds loFmailyMst as ItemsSource. It then checks VisibleRowCount straight away and calls TalteTra.ExportToExcel.ExportDataGrid. The rows are loaded later, in the completion handler that builds FmlyLst and binds it to lo_BrwsGrid.GridControl. So at the moment of that row-count check, the grid probably does not hold the fetched data yet. The export then either skips because the count is zero or writes whatever was bound before. That timing is the cause, not the export call itself.

The export has to move to the point where the data is known to be in the grid, which is that completion handler, just after FmlyLst is bound. The handler already branches on e.UserState for "Browse", so a matching "Excel" branch fits. I still need to confirm that the Excel path actually passes "Excel" as the user state when it starts the service call; otherwise the new branch never fires.

The two old export blocks differ only in the sheet and title name. Instead of copying both into the handler, I'll put one helper there and choose the name from tcopt. The handler already treats tcopt == "brGeneralMas2897" as the special, "real" case when it skips setting FocusedRowHandle. That is probably the same condition that picks GenerateBrowseWindow1 and "RealFamilyMaster" upstream, though I should confirm that mapping. The helper keeps the VisibleRowCount > 0 guard, the IsLoading toggling, and the "Export Done" message as they are today. Both old inline blocks go away so the export cannot run twice.

Some edge cases need care. If no rows come back, nothing is exported and nobody is told, which matches current behaviour. But IsLoading is only set and cleared inside the guard, so I need to check whether something else clears the loading indicator raised before the service call on the Excel path; the "Browse" branch clears it explicitly. The export also now runs inside the asynchronous callback rather than right after the grid opens. The grid has to be open and bound by then, and it is, since ItemsSource is set just before.

The "Window Preview" branch of mDos_GetDosFamilyMasterCompleted unzips e.Result without checking e.Error. On a failed call, reading the result throws, and the crash surfaces instead of a message. I'll return early when FenraTo.DeCompressor.ErrorHandle(e.Error) reports failure, which I assume also shows the error to the user; that needs a quick check. A test should show that an Excel export taken after loading writes every fetched row. It should also check that the sheet is named "RealFamilyMaster" for brGeneralMas2897 and "FamilyMaster" otherwise, that an empty result produces no file, and that a failed preview call returns cleanly instead of throwing.